The SEA register packet table carries references to internal task numbers in its comments. The section banner for the SWTEM-SEA interface names one task, and several `appendD` remarks in the `RegPktInfos` setup name another. These numbers mean nothing to anyone reading the code outside our tracker, and they make tagged entries look different from untagged ones even though the values are identical. Please remove the task references so each remark reads as plain `appendD` and the banner names only the interface. No register values or behaviour should change.

The constructor fills `RegPktInfos`, a `RegPktInfoList` sized by `NumRegs`, with one `RegPktInfo` per index. A banner comment opens the SWTEM-SEA interface section and carries a task number plus a list of related new item indices. Further down, a few entries end in "// appendD - task 2830150": indices 332, 333, 334 and 336 in the group for 134, 351 in the group for 136, and 411 in the group for 150. Other entries, such as 353, already end in a bare "// appendD", and some have no remark at all. Every entry I am looking at is built from the same four shorts, -1, 0, 0, plus the group number, so the task suffix tells a reader nothing about the data.

The problem is only readability and portability of the comments. A task ID points into a tracker that a later reader may not be able to reach. It also invites someone to think the tagged indices are special when they are not. The nearby explanatory comments already say as much, noting that the remark does not change the values. The right fix is to drop the " - task NNNNNNN" suffix from those remarks and the "task NNNNNNN:" prefix from the banner. The banner keeps the interface name and its list of related new items, 332 through 634, because that list does say which indices belong to the section.

I considered deleting the `appendD` remarks entirely, since they do not affect values. But `appendD` probably refers to a section of the reference documentation, and it is already used untagged on index 353. Keeping it preserves whatever cross-reference it gives. Stripping only the task part makes the tagged entries match the existing untagged style.

Edge cases are few, because nothing executable is touched. I must leave each `RegPktInfo` argument list and each index exactly as it is, and edit only text after the `//`. The explanatory comments above the 134 and 150 groups still speak of a "task-tagged" remark. Once the tags are gone, that wording will be slightly stale, so it needs a look. I will keep the wording edit separate, so the tag cleanup stays a pure removal. I should also search the rest of the file for any other "task" references I have not listed here, so the cleanup is complete and not partial.

Since only comments change, the compiled output should be identical. The meaningful check is that the project still builds and that the populated `RegPktInfos` table holds the same values at every index as before. In particular, indices 332 to 337, 351, 353 and 411 should still map to groups 134, 136 and 150 with the same leading three fields. If a table-content test exists, it should pass unchanged. If none exists, a test comparing a few of these entries to their expected tuples would pin the behaviour down.